When a race's experience gain lands the player's total exactly on the next level's threshold, the end-of-race screen shows no level-up bar and no level-up panel. The player has reached the new level, so these should appear whenever the total reaches the threshold, not only when it passes it.

In PanelEndNormal, totalExp and maxExp are read before ExpDataManager.AddExp(curExp) runs. The check then compares the old total plus the gain with the next threshold. It uses a strict greater-than, so a total exactly equal to maxExp counts as no level-up. NormalEndEffect.instance.PlayLevelUpBar() never fires and ShowLevelUpPanel is never invoked. That conflicts with reaching the threshold meaning the player is at the new level. The fix is to make the comparison inclusive, and the comment above it has to say the same thing.

I am keeping the comparison on the values read before AddExp rather than re-reading state after it. The ordering comment depends on that, and it avoids relying on how AddExp updates totals. I still need to confirm that the level logic elsewhere also treats an equal total as a level-up, probably ExpDataManager. Otherwise the UI would announce a level the data does not grant. A test should pin three cases: a total one below maxExp shows no effect, exactly equal triggers it, and above triggers it.